Once a cashier manually confirms a Huifu payment, the order must stay recorded as paid. If a later status query cannot reach the payment gateway, the result should come back as unknown, and that uncertainty must not undo or hide the confirmed payment. Otherwise a network outage could make a settled sale look unpaid. This behaviour needs a test that pins it down.

The existing payment tests call `ConfigurePaymentAsync`, then pay through `HuifuPayService`, and cover the compensation job requerying a pending payment. No test covers what happens after a manual confirmation when the gateway later goes unreachable. The risk is that a failed query is read as "not paid", or that it overwrites the stored status. `PayTransactionDal.GetSuccessByOrderNoAsync` would then stop finding the order. No production code changes here, so I am probably guarding behaviour that already holds, and I want a test that keeps it from regressing.

The scenario runs in steps. I micropay order XS900003 for 6 and confirm it with `ConfirmManuallyAsync`. Next I point the merchant config's `GatewayUrl` at an unused local port from `ChildProgram.FreePort()`, which is more realistic than mocking the client. Then, in a fresh scope, `QueryAsync` must report `IsUnknown` rather than failure, and `GetSuccessByOrderNoAsync` must still return the successful transaction. I use separate scopes so that no cached service state masks the result.